In the compare-versions view, evaluating whether the left or right copy operation is available throws a null reference exception when no version is selected on that side. Instead, the operation should simply show as unavailable, so the view stays usable.

Right now CanDoLeftOperation and CanDoRightOperation read _leftVersion.SitecoreItem and _rightVersion.SitecoreItem directly. If the version field on that side is null, which can probably happen before a selection is made or after the list is cleared, the command's can-execute check throws a null reference exception. The existing rule stays the same: if the version exists, the operation is allowed when its SitecoreItem is null or when that item's CanDoLeftOperation or CanDoRightOperation returns true.

I'm going to guard each method with a null check on the version and return false when it is missing. That matches what the user expects, since there is nothing to operate on. I could make the version non-nullable instead, but the null state looks like a real state of the view model. DoOperationToLeft and DoOperationToRight probably rely on these checks and still need a look. A test should confirm that both checks return false for a null version and behave as before once a version is set.